The admin forms use different names for the same grid and search settings. One form writes search mode StartsWith, another Contains, another StartsWithSearch. Field types, column modes and sort modes are just as mixed. The designer code for the dietary/allergens form uses a set of enum member names that doesn't match the rest of the admin components, so the form probably doesn't build and won't open in the designer. I want this form to use the same single vocabulary as the other admin forms, so it compiles and behaves the same way they do.

This form's designer code sets up the grdDietary grid with four columns: ATTRIBUTE_NAME, SMALLIMAGE, MEDIMAGE and BIGIMAGE. Each GridColumnData is built with ColumnModes.None and DbSortMode.None. The name column uses GridColumnFieldTypes.Normal and the three image columns use GridColumnFieldTypes.Image. Below the grid, two allergen editors set their SearchMode. medDescriptionAllergens uses DbSearchMode.StartsWith and edCodeAllergens uses DbSearchMode.Normal. These names don't agree with what the neighbouring forms are being moved to. The custom attributes code is switching from ListFieldFormat, IntegerFieldFormat and similar to List, Int, Float, Bool, DateTime and Date. The promotion and UOM forms are dropping Contains, StartsWithSearch, ASC and GridColumnFieldTypes.Default in favour of Like, DbSortMode.Default and String. This form has to follow the same vocabulary, or it will refer to members that don't exist.

The fix I'm going with is to rewrite the references here, not to keep the old member names alive. The enums could carry aliases, for example a StartsWith member that equals Like, or a Normal field type that equals String. That would quietly keep both spellings in circulation, which is the very inconsistency this work removes. The designer regenerates these lines anyway, so editing them to the canonical names is a small, contained change.

The mapping I'm using matches the sibling forms. ColumnModes.None becomes ColumnModes.Normal. GridColumnFieldTypes.Normal becomes String for the name column, and Image stays for the three image columns. DbSortMode.None becomes DbSortMode.Default. Both allergen editors get DbSearchMode.Like. The grid columns themselves keep DbSearchMode.None. Everything else in each GridColumnData call stays as it is: caption, null lookup, empty format, int max width, the "null SMALLIMAGE" style select expressions, Color.Red, and the read-only flag that is true on the image columns and false on the name column. The grid's DbController, DbLanguageTableName of LAN_CUSTOM_ATTRIBUTES and DbTableName of CUSTOM_ATTRIBUTES stay the same.

The risky part is meaning, not syntax. I need to confirm that ColumnModes.None and ColumnModes.Normal really describe the same visibility and edit behaviour. The same goes for DbSortMode.None and DbSortMode.Default. A "None" could have meant "not shown in any mode" or "not sortable", and I'd be changing that without meaning to. The UOM form hints at this: its old ColumnModes.AllModes and DbSortMode.NotSortable are also being collapsed, so I'll check how the grid interprets the new members. The search modes matter even more. StartsWith and Normal probably produced different filters than a single Like does. The code editor may now match on substrings where it used to match exactly or by prefix. I'll look at how the search builder turns Like into SQL, including where wildcards go, before assuming users see the same results.

Other places also need a look. Any remaining reference to the retired names in other forms, in code-behind, or in persisted values has to move too. The custom attributes code casts ATTRIBUTE_TYPE integers to GridColumnFieldTypes. If the rename also changes the numeric values, rows already stored in CUSTOM_ATTRIBUTES would map to the wrong type. So the numbers must stay stable, or the stored data must be migrated.

For testing, the form should compile and open in the designer without errors. The dietary grid should show the attribute name as text and the three image columns as images, with the image columns still read-only. Sorting on those columns should behave as it did before. A search on the allergen code and description fields should return the expected rows for a partial value. A check that the integer values of GridColumnFieldTypes members used by ATTRIBUTE_TYPE are unchanged would guard the stored data.